The evaluation sheet management controller does not build. Its partial parts name different base classes for EvaluationSheetManagementControllerGenerated, and some element fields probably end up declared more than once across the parts. Every part should name the same BusinessLineManagementControllerBase, and each field should be declared only once, so the Tendering area compiles and the screen works again.

This part declares EvaluationSheetManagementControllerGenerated as deriving from a BusinessLineManagementControllerBase in the Tendering.Controllers namespace. Its sibling parts variously name one from Fenlalio.CommonLibrary.MvcLib.Controllers, one from AlneDex.BLTemplate.Mvc.Controllers, and the same Tendering one. C# requires all parts of a partial class to agree on the base class, so this alone is a compile error. I am settling every part on AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. It is the one base the other parts are being moved to, and keeping three area-local variants would mean keeping three copies of the same base. I still need to check that this class exists with the generic signature over EvaluationSheetManagementModel, and that it provides the AreaName, ViewName and ReleaseName members the parts override.

This part also declares _tblMainTableTrRowMiddleTdCell1TblForm. That field is probably declared in another part too, where the element fields are gathered, and the same likely holds for the textbox, date and button fields dropped from the other file. I will drop the duplicate here and keep the rest of this part's fields. Whether it is really declared elsewhere still needs a look, or the initializers that assign it will break. The test that matters is simply that the whole controller compiles and the evaluation sheet management screen renders with its form table.